Some lexer and parser decisions in the KRL grammar have empty DFA tables, so their predictions fail and KRL source cannot be tokenized or parsed reliably. Correct keyword and statement recognition is wanted, without editing the ANTLR-generated classes by hand, so that regenerating them does not wipe out the fix.

KrlLexer is an ANTLR 3.4 generated class. Its nested DFA17, DFA25 and DFA29 inherit from DFA and are built from packed table strings. For decisions where those tables are empty, the inherited prediction has nothing to go on. DFA29 drives mTokens, so every token is affected. I want to override Predict with hand-written lookahead, but I don't want to put that inside the generated file, because a regeneration would erase it.

The cleanest way is to mark KrlLexer and its nested DFA classes partial and put the overrides in a separate file. That file will hold keyword maps, including two-word keywords such as the CONST_VEL and TIME_BLOCK forms. The parser's DFA18 gets the same treatment. The generated file then changes only in its class modifiers. Whether to overwrite DFA17 and DFA25 as well still needs a look. The maps must be case-insensitive, and the Predict overrides must look ahead without consuming any input. Tests should check that keywords map to the right alternatives, that unknown words fall back to Id, and that a two-word keyword whose second word doesn't match still lexes correctly.